The charset record that the CFF font reader keeps on `fontHeader` has fields whose names say nothing about what they hold. Worse, `lastVariable` and `valuesPosition` are also parameter names in the same methods, so lines like `this.fontHeader.lastVariable = ...ReadByte(lastVariable)` are hard to read and easy to get wrong. The fields should get names that describe their roles: the leading format value, the per-glyph values, the reverse lookup, and the highest value. Rendering behaviour must stay exactly the same. This matters because the charset code is hard to maintain as it stands.

Today the charset record is a `ClientAttribute` with four fields. `lastVariable` holds a value read as a single byte from the stream, or the predefined charset number 0, 1 or 2 when `valuesPosition` is not above 2. `valuesPosition` is a `UInt16` array sized `AllocateDatabase`, with one entry per glyph. `variableCache` is an inverse array that maps each entry back to the lowest glyph index holding it. `variableLength` holds the largest entry. The parsing method reuses `lastVariable` as the stream parameter and `valuesPosition` as the charset offset or id. So the same word means a stream, a number and a field within a few lines. That is the whole problem. Nothing in the logic is wrong.

I'll rename the fields in place: the byte to `startIndex`, the per-glyph array to `lengths`, the inverse array to `lookup`, and the maximum to `maxCode`. I considered renaming the method parameters instead, because they cause the collisions too. But the field names appear in every method that touches `fontHeader`, including the encoding builder, the glyph name lookup and `DisconnectStream`. Fixing the fields makes all of those readable in one step. The parameters can be handled separately. The static arrays on `RegistryLoader` keep their names here, because they live elsewhere and are only copied from.

Every use has to move together. That covers the early branch that sets `AllocateDatabase` from the maximum plus one when `timerAvailable.activeVariable != UInt16.MaxValue`. It covers the format 0, 1 and 2 parsing loops, the copy from the predefined arrays, and the pass that finds the maximum and fills the inverse table. It also covers the encoding paths that read `lengths[status]` and `lengths[maskCollection]` and do the linear search for `activeBitmap`, the method that compares `outputAspect` against 390, and the null check and search in `DisconnectStream`. The `ClientAttribute` declaration itself sits in another file and needs the same renames. Any other reader of those fields probably needs a look too. Other parts of the renderer are getting similar descriptive renames, such as the charstring accessors, so this fits that direction.

Some edge cases have to keep behaving the same. In format 1 and 2 ranges, the loop still stops at `AllocateDatabase`, so a range that runs past the glyph count does not overflow the array. When the charset is predefined, `Array.Copy` still takes the minimum of `AllocateDatabase` and the source length, and any trailing entries stay zero. The inverse table is still filled from the highest index down to 0, so for a duplicate value the lowest glyph index wins. `lengths[0]` is still forced to 0 in the parsed case. `DisconnectStream` still returns the first matching index only for input values from 0 to 255.

Since this is purely a rename, the compiler is the main check. Any missed reference to the old names will fail to build, as long as the class declaration changes in step. I need to make sure no reflection or serialization depends on the old field names, which seems unlikely for an internal helper, but it still needs a look.

For tests, I want to pin down the observable charset results, not the names. That means parsing fonts with format 0, format 1 and format 2 charsets, and each of the three predefined charsets, and checking the per-glyph values and glyph names. Tests should also cover the inverse lookup for a duplicated value, the `maxCode + 1` allocation path, and the index that `DisconnectStream` returns for a known code. Rendered glyph output should match what it was before.